The generated controller for the opportunity dossier workspace detail in the Tendering MVC project does not build cleanly. It imports namespaces it never uses, some of which the project probably no longer provides. It also reaches the translation helper through a partial `CommonLibrary.…` name, which does not resolve reliably from inside the AlneDex namespace. The file should compile against the current set of references. The visible behaviour must not change: the new-tab link's Alt and title text, its icon text, and the Detail button caption must keep their translation keys and default texts. Sibling Tendering files need the same tidy-up.

The generated controller sits in the namespace `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated`. Several of its `using` directives point at namespaces nothing in the file needs:
- `Common.Lists`, `Contexts`, `DeclarativeFunctions` and `MvcBase.ContentResults`
- the `AttachmentDocument` and `HttpPostedFileBase` aliases
- the two `ProcurementProcedureProfile` `ContentResults` namespaces
- the `Objects` alias to `System.Data.Objects`
- `Documents.Entities.Core`

Each one ties the file to an assembly it does not use. Some of those assemblies are probably not referenced by this project any more, so the file can fail on a using that does no work. The sibling Tendering controller and a flat-tree helper carry the same kind of stale imports, so I'll clean them in the same pass.

The second problem is how the translation helper is reached. The Alt text of `_lnkDossierDetailLinkNewTab`, its `Text`, its `title` attribute and the `btnCommonAreaBottom_Line_1_OpportunityDossierDetailLink` caption all call `CommonLibrary.Constants.TranslationConstants.GetStaticTranslationString`. From inside `AlneDex.…` the compiler looks up `CommonLibrary` through the enclosing namespaces and the imported ones. A `using Fenlalio.CommonLibrary.Constants` does not make the bare `CommonLibrary` prefix available. So that partial name either fails to bind or binds to whatever `CommonLibrary` happens to be visible. I'll write the full `Fenlalio.CommonLibrary.Constants.TranslationConstants` at each of the four call sites.

I considered two other routes. One is to drop the prefix and rely on the `Fenlalio.CommonLibrary.Constants` import that stays, writing just `TranslationConstants`. That works only as long as no other imported namespace declares a type of the same name, and I'd have to check that across all remaining imports. The other is a `CommonLibrary = Fenlalio.CommonLibrary` alias. That keeps the odd spelling alive and adds one more thing to keep in sync. Full qualification is unambiguous and independent of the import list. It also matches the dotted style the generated code already uses for this helper.

The arguments must stay exactly as they are:
- The Alt text and the `title` attribute deliberately share the key `c73496e0-…` with default "Open in New Tab", and the comments there rely on that.
- The icon text keeps key `1922d670-…`, its `<img class="FenlalioImageOpenNewTabGrey">` default and the trailing `null` argument.
- The Detail caption keeps `27c42701-…`.

Before deleting each using, I'll confirm nothing else in the file relies on it. Extension methods are the risk here, because they disappear silently when their namespace goes and then fail only at the call site. The `Objects` alias and the `Documents.Entities.Core` import deserve a search too.

Outside this file, the sibling controller calls `FillAdvancedSearchFieldsWithSystemFolderArguments` with the named argument `isGuid`, which needs to become `extraFolderIsGuid` to match the parameter name. I also need the generated base class for `OpportunityDossierWorkspaceDetailModel` to exist in `AlneDex.BLTemplate.Mvc.Tendering.Models.Generated`. The controller's model references depend on it.

The main check is that the Tendering project compiles with no unresolved namespaces or names. Beyond that, a rendering test for the workspace detail should pin down four things:
- The new-tab link's Alt and `title` come from the same key and show the same text.
- The link text is still the icon markup.
- The Detail button caption resolves from its key.
- With no translation present, each falls back to its default string.